The XML report written next to the .nwz archive currently comes out with a UTF-8 byte order mark and with namespace declarations on the root element. Downstream consumers of the report expect plain XML without either, so the report should be written without a BOM and without any namespace declarations.

The existing test runs the unit, finds the single .nwz archive and the single .xml report in the output folder, loads the report with XElement.Load, and checks that the ValueAttachment fqn points to the archive under C:\factory\attachments\. It never looks at how the file is encoded or what the root element declares. My guess is that the report writer uses the default UTF-8 encoding, which emits a BOM, and serializes with the default namespaces, which would explain the extra attributes. The fix goes in the writer, probably using a UTF-8 encoding with no BOM and an empty namespace mapping. That writer still needs a look.

The test should pin down both properties on the actual file. For the BOM, I check that the first raw byte is not 0xEF. For namespaces, after loading I assert that none of the root's attributes are namespace declarations. The existing fqn assertion stays as it is.